The on-screen text scripts that rescale a 480x320 layout to the screen throw a divide-by-zero exception in Start when a GUIText's font size is 0 (use the font's own size). That aborts the rest of Start. Such text should keep its default size and still have its offset rescaled.

Start computes an integer fontscale as 480 / guiText.fontSize, then sets the size to Screen.width / fontscale. A font size of 0 is a valid "use the font's own size" setting, and it makes the first integer division throw. A font size above 480 truncates fontscale to 0, so the second division throws too. The offset lines divide floats. A zero offset axis probably gives an infinite scale rather than an exception, so I am leaving that alone.

I could pick a fallback size, but that would override the font's own size. Instead I compute fontscale only when fontSize > 0, use 0 otherwise, and assign the new size only when fontscale > 0. Both the zero and the oversized cases then leave the size as it is, and the pixelOffset rescale still runs. The same copied block lives in many other text scripts, so each needs the same guard. A test should check that size 0 stays 0 without throwing while the offset scales, and that a normal size still scales with screen width.